In the wizard form, the cancel confirmation and the step-direction handling each store a one-use boolean (`ok`, `next`) only to test it on the next line. This adds noise to simple control flow. The checks should read directly, with behaviour unchanged.

In the cancel handler, the code shows the `ResAppText.QuestionCancel()` prompt with Yes/No buttons. It stores whether the answer equals `DialogResult.Yes` in `ok`, then returns if `!ok`. The wizard step method does the same thing: it computes `next` from `direction == WizardStepDirection.Forward` and branches on it. Neither local is used anywhere else. They only add a line and a name to follow. I can inline each comparison into its `if`. For the dialog, I flip it to `!= DialogResult.Yes` so the early-return shape stays the same.

The logic is unchanged in both places. Any answer other than Yes still aborts the cancel, including closing the box if that returns something else. The progress message and disabling `cmdCancel` still happen only after a Yes. The step `switch` still runs only when moving forward, and any else branch keeps its meaning. Nothing else needs to change. A quick check that choosing No still leaves the wizard running, and that forward and back navigation act as before, is enough.